The main menu keeps reacting to keyboard and controller input after it has been hidden, because input polling stays active until the window is destroyed. Input should only be handled while the menu is actually shown, so a hidden menu cannot trigger actions behind other screens.

Right now the initialization path calls ShowInWindow(null) and then registers InputUpdate with FrameCreator.AddNormal. The comment there says only Destruct removes the handler. So once the menu has been created, InputUpdate runs every frame for its whole lifetime, including while it is hidden. The fix is to tie the registration to visibility. I add it in ShowInWindow after base.ShowInWindow, and I override HideOutWindow to call the base and then FrameCreator.RemoveNormal(InputUpdate). That is better than adding a visibility check inside InputUpdate, because the work stops entirely instead of being skipped each frame.

There is an edge case. If ShowInWindow runs twice without a hide in between, the handler could be registered twice. I still need to check whether AddNormal de-duplicates, and whether RemoveNormal copes with a handler that is not registered, since Destruct probably also removes it after a hide. Tests should confirm that input is ignored after a hide and handled again after a re-show.